Every serialization to SdI XML builds a fresh XmlSerializer with attribute overrides. The framework generates and loads a new temporary assembly each time and never unloads it, so memory keeps growing in long-running hosts that produce many invoices. Only one serializer should be generated per SdI version for the whole process, no matter how many serializer objects are created.

Right now the serialize method calls GetOverriddenAttributesByVersion and constructs an XmlSerializer for fatturaElettronicaType.GetType() with those overrides on every call. XmlSerializer only reuses its generated assembly for the plain type constructors, not for the overrides one, so each call loads another dynamic assembly. The other serializer class already caches per version, but only in an instance field, and it is becoming a static synchronized Hashtable so the cache outlives the object. I'll do the same here: a static readonly Hashtable wrapped by Hashtable.Synchronized, keyed by this.xmlSdIVersion, filled lazily when a lookup misses.

Keying by version alone is correct only if the overrides and the runtime type of fatturaElettronicaType depend on nothing but the version. That probably holds, but GetOverriddenAttributesByVersion is an instance method, so I still need to check it reads no other instance state. The synchronized wrapper makes concurrent reads and writes safe, but two threads missing at once may each build a serializer. The last write wins and one extra assembly is generated, which is acceptable. The test should create two separate serializer instances, serialize the same version with each, and assert that the count of dynamic assemblies does not grow after the first. Because that count is process-wide, test parallelization has to be off.